In the map generator, the check that decides whether a freshly rolled random map number must be re-rolled keeps its result in a variable named only "flag". A reader cannot tell what a true value means. The name should say it, with no change in behaviour.

checkAllValue compares RandValue against every entry in myCurrentMapListNumbers and against lastGeneratedValue. If any of them match, it sets a local boolean and then returns true. That boolean is just called flag. Because it is true in the "reject this value" case, the caller's meaning is easy to read backwards. I'm renaming it to isExcluded: the value is excluded because it matches a recent map or the last generated one. I'm also keeping the loop as it is rather than changing it to return early. An early return would be a tidy improvement, but it mixes a structural edit into what should be a pure rename.

The local is only used inside this method, so nothing else needs to change. The comparisons, the loop bounds and the return values stay exactly the same. Existing generation behaviour should hold for every input, including the case just after Start where lastGeneratedValue can differ from the list. Any test that checks which values get rejected should pass without changes.